The main window's Kho (warehouse) menu offers only stock on hand, cost price calculation and the stock in/out report. There is no way to open the goods receipt screen, the opening-balance entry screen or the purchasing screen from the menu, even though those forms exist. Users have to reach them some other way, or cannot reach them at all. Add entries to the Kho menu for the goods receipt ("Phiếu nhập kho"), opening stock entry ("Nhập tồn đầu kỳ") and purchasing ("Mua hàng"), so that each opens its form the same way the existing menu items do.

The designer file declares a ToolStripMenuItem for each entry and wires it up. Under menuKho, the drop-down holds menuHangTonKho, menuTinhGiaVon and menuXuatNhapTon, each with a Name, a Vietnamese Text and a Click handler. The code-behind has matching handlers that pass a new form to mo(...). The forms frm_garrolio_PHIEUNHAP, frm_garrolio_PHIEUNHAPDAUKY and frm_garrolio_MUAHANG are simply never opened from here, so nothing in the menu leads to them.

I'll follow the existing pattern rather than invent something new such as a toolbar button or a separate launcher. That means three more fields, their construction next to the others before SuspendLayout, and a property block for each. Each block sets a Name, the Text "Phiếu nhập kho", "Nhập tồn đầu kỳ" or "Mua hàng", and a Click hookup. I'll put them at the front of the menuKho AddRange, because entering stock logically comes before viewing stock and costing it. The handlers menuPhieuNhap_Click, menuNhapDauKy_Click and menuMuaHang_Click go in the code-behind and call mo with the right form, the same as menuHangTonKho_Click. Whatever mo does about showing the form or reusing one already open, I'll keep it unchanged so the new items behave like their neighbours.

The field names matter. Tests find menu items by field name via reflection, so the field names have to stay stable. The handler names in the designer must also match the code-behind exactly, or the project won't compile.

For tests, I'll change the goods receipt scenario so it opens the form by clicking menuPhieuNhap on a shown frmMain, instead of constructing it directly. A timer finds the visible frm_garrolio_PHIEUNHAP among the open forms, runs the test body, then closes it. The test should assert that the body actually ran, which shows the menu click opened the form. While I'm there, I'll tighten the print check so it compares the caption with "HÓA ĐƠN MUA HÀNG " followed by the receipt number, instead of only checking that there is one caption. The other two items probably deserve the same menu-driven coverage later.